The eigenface calculation keeps state it never uses. It fills a plain N×N covariance array alongside the GeneralMatrix that is actually decomposed, and it fetches the eigenvalue matrix D but never reads it. This dead work should go, leaving the computed eigenfaces unchanged.

In the eigenface step I build the N×N covariance over the training samples twice. One copy goes into a raw double[,] called covarianza. The other goes into matrizCovarianza through SetElement, and only the GeneralMatrix is passed to Eigen(). Nothing reads covarianza after the loop. EVD.D is assigned to D but never used either, since the eigenfaces are built from V. Both are leftovers that cost memory and confuse anyone reading the code, so I drop them. I keep valorEnCurso and the SetElement call as they are, so the decomposition input does not change.

A related cleanup belongs with this. In setCromosomas a new ArrayList is created and then at once overwritten by the clone, and that allocation is pointless too. A test should check that the eigenfaces produced for a fixed training set are the same before and after the cleanup.